The multi-touch camera controller treats the mouse as one more finger whenever no finger is on the screen. That is only an editor convenience, but it also runs in builds. A simulated or real mouse press can then reach touchable objects as an extra finger that no player made. Input through this controller should come from real touches only. A finger that lands on a touchable object should send it a down, the same object should get the up when that finger lifts, and turning input off should still lift every finger that is down.

Right now Update builds its list of touches each frame from Input.touchCount, copying each Touch into an EditorMultiTouch. If that list is empty and the left mouse button went down or up this frame, it adds one more entry. That entry uses the fixed id MouseFingerId (-1), the mouse position, and Began or Ended. Down raycasts from cam and records the MultiTouchable under that finger id. Up looks the id up in touched. SetActive(false) lifts everything in downTouches. The mouse entry uses the same maps, so it acts as a full finger.

That fallback is the problem. On a device Unity can report mouse button events that mirror touches. The "no touches" check only guards the frames where touchCount is zero, so a button edge on any such frame probably becomes a finger down or up that did not come from a finger. It also means editor-only behaviour decides what a shipped build does. I want the controller to react to actual touches only. The cleanest way is to drop the mouse path and the wrapper type entirely. Update can then loop over Input.GetTouch(i) directly. downTouches can hold Touch, and Down and Up can take Touch. I considered an editor-only guard around the mouse code instead. That would keep a second input source that behaves differently from devices. Tests can drive real touches, so it isn't needed.

Edge cases stay as they were. An up still goes to the object recorded at down, wherever the finger is then. Turning input off still lifts a copy of the downTouches values, so the maps can change while lifting. A finger that began on nothing is simply absent from touched. EditorMultiTouch and MouseFingerId lose their users here. I still need to check whether anything else in the project refers to them before deleting them. The class summary also has to stop describing the mouse.

Tests should pin down a few things. A finger beginning over a MultiTouchable collider sends it OnTouchDown, and its end sends OnTouchUp to the same object. Turning input off with fingers down lifts each one. Mouse presses with no touches change nothing. The race tests that tap the intro skip button and the throttle are good checks that touches reach the right collider.